Invoices, credit notes, debit notes and the Z report are mixed up when copies are printed. The copy path treats the first document type's value as the Z report, and that value is currently the invoice's. Each document type, and the daily Z closing in particular, should reach the fiscal printer as the right command on every supported model.

The PrinterOption enum gives Invoice the value 0 and its many aliases (IG_BILL, cp_Fac, Factura, boleta and so on). CreditNote is 1, DebitNote 2, NonFiscal 3 and Z 4. The copy logic, FiscalPrinterBase.PrintCopy, sends "RZ" for the zero value, so it lines up with the Z report only by position, and that position belongs to Invoice. I still want to re-read PrintCopy to confirm it keys on the numeric value. Renumbering the enum so Z is 0 fixes the mapping in one place. The other option is to patch each switch or indexed table in the printers. I prefer the renumbering and a comment saying why zero is Z, so the link is not lost again. Duplicate stays at 5.

The catch is that default(PrinterOption) now means Z, not Invoice. Any field, parse fallback or uninitialized option that relied on the default being an invoice would now trigger a Z report. I need to look for numeric casts, stored integers, arrays indexed by the enum and Enum.Parse fallbacks across the printer classes. A test should run invoices, a credit note, an X and a Z through each model family. It should check that invoice numbers advance and that the journal holds that model's own Z command.